Queries across the data access layer compare enum-typed columns such as ProjectUser.Type, CostCenter.Type and the transition Type by casting both sides to int or int?. The filters should compare the enum values directly, so the LINQ stays readable and type-checked.

In SearchnoProfile, the subquery over context.ProjectUsers filters on `(int?)s.Type == (int?)type`. The same cast pattern shows up in the user, routing, cost-center, calendar and status-reason queries. The casts were probably there so LINQ to Entities could translate enum comparisons. If the Type properties are now mapped as enum types on the entities, the casts are noise, and they hide type mistakes, because an int comparison compiles against any enum. I am writing `s.Type == type` instead of adding a helper that does the conversion. It reads naturally and lets the provider translate the enum comparison itself.

Edge case: if s.Type is nullable, then `s.Type == type` still compiles through lifted equality, and rows with a null Type still don't match. That is the same result the cast comparison gives. I need to check that every entity whose Type I touch really is mapped as the matching enum, RenlazaType or CostCenterType, and not as a plain int. A test should run SearchnoProfile for a project that has users of mixed types and profiles. It should check that only users whose Type equals the requested type and whose ProfileId differs come back, and that the query still translates to SQL.